A batch LPN split of a move order replaces every line that has no target pallet, even when no available stock is found for that line, for example because its stock is held. Lines whose stock cannot be found should be kept unchanged. Only lines that actually get split should be replaced.

At present the caller builds oldDetails on its own from Details, taking every line where TO_LPN_ID is null, and removes those before adding the generated split lines. GenerateSplitLpnDetails, though, queries vinventory per group, restricted to AVAILABLE_QTY above zero. A group whose stock is held finds nothing, so it probably produces no new lines, yet its original lines are still deleted. The move line is lost. The caller cannot know which groups found stock, so I let the generator report the lines it replaces. I pass in an empty list, and a group with no stock is added back to the kept set and skipped. The old lines are removed before the new ones are added, and new lines reuse keys from 1. So I should check that the numbering starts after any kept lines and does not clash with them.

The stock query currently needs SKU_PROPERTY and both lot attributes to match exactly. With that, an empty value on a line could miss stock and keep a line by mistake. I am relaxing those three conditions so an empty value matches any stock. The test should receive loose stock of two SKUs and hold the second SKU's stock. After the split with lpnQty 4, it should assert that the first SKU is split onto new pallets and the held line survives with its quantity.